The satellite start screen is only tested for the case where it gets its config and starts the app's game. Nothing checks what happens when that game is no longer available and nothing else is paid. In that case the loading screen should send the child to the home screen and not get stuck.

The shell tests already cover the normal satellite start: InitialScreen posts its config request, applies the answer, then starts the app's game. The other outcome is unchecked. That is when the app's own game has lapsed and no other game is paid, so the start screen has nothing to open. A regression there would probably leave the child on the loading screen or land them in a game they cannot play, and no existing test would catch it.

I'll add a test next to the existing one rather than extend it, because the setup differs. It starts from HomeScreen, saves the starting date with AGGameSeparate.SaveStartingDate, and then sets the stored start year (AGStartYear) two years back so the app's game no longer counts as available. It loads InitialScreen and waits. It should check two things: the output records that LoadingScreen was reached, and Application.loadedLevelName ends up as HomeScreen.